Several local variable names in the enemy-kill logic mislead the reader about what they hold. A radius used to test whether two enemies share a column is called a row radius. A distance applied to both the same-type and the bomb case is named as if it only covered same-type kills. Please rename these so the names match their meaning. Gameplay behaviour must not change.

In the first loop over enemies, `rowRadius` (35) is only used to decide `columnSame`. It widens the X-position comparison between `targeted` and `cur`. Row matching is done separately by comparing `lane`. So the name says the opposite of what the value does, and I'll call it `columnRadius`. In the radial section, `distanceSameType` is the plain `Vector2.Distance` between the two positions. It feeds both the `radius_color` same-type branch and the `!radius_color` bomb branch, and the bomb kills enemies of any type. Calling it `distance` fits both uses. I'm not pulling the second loop's literal 35 into a shared constant here. That would widen the change, and a pure rename is easy to check.

The comparisons stay exactly as they are: inclusive `<=`/`>=` bounds for the column test, and strict `<` against `radius_range` for the radial kill. The existing comment says an enemy at exactly the range survives, and that must stay true. The names are locals, so nothing outside this method should need updating. The related renames elsewhere (lightning column lists, shield offset, splash size, the powerup-sound multiplier limit) are the same kind of cleanup. The build plus existing behaviour checks are enough. A test should confirm that kills at the column edge and at the radial boundary are unchanged.